The chart-of-accounts screen works, but its code is hard to read and review. The two context-menu handlers use throwaway names like `account2`, `tag1`, `path1`, `sender1` and `e1`. The same name `account2` means a newly created account in one handler and the parent account in the other. Fetch calls pass an empty argument array that adds nothing. Some variables are declared far from where they are used. I'd like this tidied so the intent is obvious at a glance, with no change to what users see or to what is saved.

The form loads accounts twice, once when the tree model is built and once in `refreshBtn_Click`. Both calls are `DefaultDB.Record<Account>.Fetch(string.Empty, new object[0])`. The empty array looks like filling for a variadic parameter list, so `Fetch` probably takes its arguments as `params`. If so, I can drop the array and call `Fetch(string.Empty)`. That resolves to the same overload with an empty argument list. I still need to check that no other `Fetch` overload taking a single string exists with different meaning, since that would change which method gets bound.

In the "create new account" handler, `AccountEditor editor` is declared at the top of the anonymous method. It is only assigned and used inside the `SelectedNode != null` branch, and `editor.Dispose()` is also inside that branch. I can declare it where it is created without changing its lifetime. The new account is called `account2`, and I'll rename it `newAccount`. The tree path `path1` becomes `path`. The save order inside the `TransactionScope` stays the same: the new account first, then the selected parent, then `Complete`, with `Dispose` in the finally block. The child is still added to the model afterwards using the selected node's path.

In the "view transaction entries" handler, the parent's tag goes through a pointless `tag1` object. Then a ternary picks the parent's `BizObj` or null, and that result is again called `account2`. The second use is what really bothers me, because it is a different object from the `account2` in the first handler. I'll cast the parent tag straight to `BizObjNode` and use `parentNode?.BizObj as Account`. That gives null exactly when the old ternary did: either when the node cast fails or when `BizObj` is not an `Account`. The variable becomes `parentAccount`. The leaf check reads the same: if it is non-null and `GetSubLeafAccounts().Count == 1`, mark it `IsLeaf` and save, then `DeleteChild`.

The anonymous method parameters `sender1`/`e1` can become the usual `sender`/`e`, because neither body uses them. That only compiles if the enclosing method doesn't already have parameters or locals with those names, or if the language version allows lambda parameters to shadow outer names. This is probably the designer-style initialisation method with no parameters, but I'll confirm before relying on it. I'm not going to fix `SelectedNode.Parent.Tag` being dereferenced without a null check on `Parent`. That path behaves exactly as before, and a fix belongs in a separate change if it's needed.

I considered going further, for example wrapping the `TransactionScope` in a `using` block or moving the handlers out into named methods. That would be a nicer shape. But it makes the review harder, because the goal is "same behaviour, clearer names". Keeping the try/finally and the inline delegates means every remaining difference is just a rename or a dropped no-op. Nothing else in the project should need to change, since all the renamed identifiers are locals.

A test should confirm the behaviour is unchanged. Creating a child under a selected account saves both the new and the parent account in one transaction and adds the child under the right path. Creating a child under an account with journal-entry transactions is still refused. Deleting the only leaf under a parent marks that parent as a leaf and saves it. A node whose parent tag is not an account node takes the path where `parentAccount` is null. The refresh button still writes nothing when the fetch returns an empty list.